Reading controls from serialized designer XML fails as soon as the document element has a child without a Type attribute, such as a comment or a non-control element. No control gets created. Such children are not ARControls and should simply be ignored. The remaining controls should still be read in document order, with primary-selection matching and name adjustment working as before, so the operation doesn't break on harmless extra content.

The loop walks xmlDoc.DocumentElement.ChildNodes and reads child.Attributes[TypeAttributeName].Value directly. For an element with no Type attribute the indexer returns null. For a comment or other non-element node, Attributes is itself null. Either way the dereference throws before that child's control is stored. The results also go into an array sized to nodes.Count and filled by index i. If I only add a skip, that array would be left with null holes at the skipped positions, and whatever later code consumes it would probably trip over them.

So I will read the attribute with a null-conditional on Attributes and continue when it is missing. I will also switch the storage to a List<ARControl> that is appended in order, so there are no gaps and document order is kept. The rest of the body, including adjustName, ReadXml and the primary-selection check, stays as it is. I still need to look at how controls is used after the loop, since an array consumer may need ToArray or a signature change. A test should feed XML with a comment and a Type-less element between real controls. It should assert no exception, the right count and order with no nulls, and that the primary selection is still found.